The customer-serving routine and the operation panel code in operation_manager are hard to follow because their local variable names say the wrong thing. A variable that holds the served recipe id is named as if it held a maid's rank. The rank of whatever dish was served is named as if it only applied to a rank-up. An index into a worker's recipe sets is named after a worker. Loop variables are called "stratum", "mate" and "setset". Please give these names that match what they hold. Gameplay must behave exactly as it does now.

The serving routine first adds survey points. It then searches game_manager.workers in three passes: sets whose recipe rank equals coming_rank, then sets ranked above it, then sets ranked below it. Each set is an int array of recipe id, servings left and recipe rank. When a set matches, its serving count goes down by one and the routine records the dish's rank and recipe id. If the count hits zero, it records the set's position so the set can be removed after the inner foreach. The recorded rank then drives reputation and custmer_satisfaction, and the recorded recipe id indexes food_dates for the sale price.

The names get in the way of reading this. rank_up_get holds the served dish's rank whichever pass found it, not only in the rank-up pass. get_meido_rank holds a recipe id; an existing comment even has to explain that. getworker holds the index of the emptied set inside one worker's list, not a worker. getrecipe is the running index used to compute that. In the panel code, stratum in the survey_ad loop is a customer count per rank bucket. mate counts entries of can_recipe above zero, so it counts recipes. setset is one recipe set. Anyone editing the reputation or pricing logic has to decode all of this first.

I plan to rename to served_rank, served_recipe, empty_set, set_index, custmers, collect_recipes/recipe and recipe_set. I'm keeping the custmers spelling on purpose, to match custmer_satisfaction and ranked_custmer already in the file. The three near-identical passes invite a bigger refactor: one helper taking a rank predicate. I'm not doing that here. Folding them together changes control flow and how the shared variables carry state from one pass into the next. That is easy to get subtly wrong, and this task promises no behavior change. Renaming alone keeps every comparison, break and RemoveAt exactly where it is.

Because behavior must stay identical, I keep the 999 sentinel and the initial values as they are. served_rank, served_recipe and empty_set start at 999, and set_index starts at 0. The checks stay on the same variables as before. served_rank == 999 gates the second and third passes, and served_recipe != 999 breaks the outer loop. The Debug.Log of the served rank and the "warning" log when no recipe was found keep their text. I'm not changing how empty_set is set or reset across iterations either. Any change there belongs in its own task.

All the renamed identifiers are locals or foreach variables, so nothing outside these methods should reference them. I'll still do a quick search to confirm none of the old names appear elsewhere in the file. The comment above the food_dates lookup currently explains what get_meido_rank contains. With the new name that explanation is redundant, so I'll shorten the comment to describe the sale price. I'll keep the note that a missing set leaves the index at 999 and that the lookup then depends on that row. The other comments already describe meaning rather than names, so they can stay.

A test should pin down that nothing changed. With a fixed UnityEngine.Random seed, I'd check a customer whose rank has an exact, a higher and a lower matching set. For each case it should confirm that the same set loses a serving and that an emptied set is removed from its worker's list. It should also check that reputation and custmer_satisfaction move as before and that golds rises by the matched recipe's price. On the panel side, the average rank text and the "レシピ数" count should come out the same for a given survey_ad and can_recipe.